The client forms still address entities by string names under the old PELVETEC prefix. Examples are the MOVEMENTS_DIVISION_CARD query, the HOSPITALISATION_ADD_TEMP and TEMPERATURE_LIST_NEW instances, the POST selection list, and the DIVISION_LINK_STRUCTURE_BED / AMOUNT_BED bed-availability criteria. The data model now lives under the AKUZ namespace, which is the one the code's own types already use. A lookup by the old name can fail, so the affected forms can break when they create records, query or open lists. Every such string reference needs to resolve against AKUZ entities, consistently across the client.

In this form, several operations find entities by string name instead of by type. The duplicate-card check for a new MOVEMENTS_DIVISION_CARD builds a PriteTra.Expression.Query on "PELVETEC.MOVEMENTS_DIVISION_CARD". The extra hospitalisation record is created through Apartment.GetInstance("PELVETEC.HOSPITALISATION_ADD_TEMP", true), on either the medical card registration or a child's parent registration. The doctor picker in PostTreatListView_OnAdd sets par.Entity to "PELVETEC.POST". The bed check uses CriterionExists and CriterionChildExists with entity names "PELVETEC.DIVISION_LINK_STRUCTURE_BED" and "PELVETEC.AMOUNT_BED". The temperature reading is created on a clone as "PELVETEC.TEMPERATURE_LIST_NEW".

The problem is a mismatch. The typed side of the code already refers to AKUZ.Entities, for example AKUZ.Entities.DIVISION_LINK_STRUCTURE_BED.sipDivision and AKUZ.Entities.AMOUNT_BED.siaDateBegin. The string side still names the PELVETEC prefix. These strings are resolved at runtime, so the compiler never flags them. I expect a stale name to make GetInstance fail, the query to return nothing, or the list form to be unable to open. The likely cause is that the metadata now registers these entities as AKUZ.*, though I should confirm that against the model.

I considered replacing the literals with names derived from the types, or with a shared prefix constant. That would be a larger refactor, and it would change how every form builds names. The literal style is used throughout the project, as the other forms show in their GetInstance, Query, StepAs and parameters.Entity calls. Swapping the prefix inside each literal keeps each edit mechanical and easy to review. The entity name after the prefix stays exactly the same in every case.

Everything else in these methods stays as it is. That covers the IsNew guard and the open-card criteria, the child-registration branch with its null check, the caption "Выберите врача" and SaveListState = false, and the date comparisons in the bed criteria. The clone-then-merge flow for the temperature reading is also unchanged. Only the entity identity changes. I must be careful that the casts, such as (HOSPITALISATION_ADD_TEMP) and (TEMPERATURE_LIST_NEW), still match what the AKUZ entity produces. If metadata mapped AKUZ.X to a different class, the cast would throw. Since these types already live in the AKUZ namespace, that should line up.

The rename has to be complete across the client. The other forms need the same treatment: the ONK cytology route, the MSE referral with CARD_NOTE_FILE, POST and AMBULANCE_EVENT, the newborn care and diagnostics routing code, and the planned-operation calendar. StepAs path steps such as "PELVETEC.MEDICAL_EXAMINATION" and "PELVETEC.ONK_MOVEMENT_CARD_AMBULANCE_EVENT_LINK" count as well. If one form is left mixed, it gets a half-renamed path and fails only at runtime. So I want a search over the whole project for the remaining string "PELVETEC." afterwards, including files I haven't opened yet.

A test should open a new department card and confirm the duplicate query runs without error. It should create the temperature reading and the hospitalisation extra record, each for a plain and a child registration. It should open the doctor picker and check that it lists posts. It should run the bed check for a division with a bed amount whose period covers the in date. A static test can also assert that no string literal in the client still starts with "PELVETEC.", which guards against regressions in forms not exercised by hand.